Registration e-mail coverage is missing for one route. A patient can be created indirectly when a signed-in patient opens a new form, clones a contact such as "Next of kin" from its template row, and saves it. That save bubbles up and saves the parent form. Nothing checks that this route sends the "A new patient has registered." e-mail exactly once. Nothing checks that the patient's e-mail-sent field is set. Nothing checks that saving a second contact for the same patient sends no second mail. A regression test should pin all of this down.

The existing tests cover the registration mail when a patient item is saved directly. In that case they check that exactly one mail for "Name: Nomsa <surname>" arrives and that it contains "A new patient has registered.". The bubbled route is different. A contact saved inside a new form creates the patient, and the form itself is saved through SaveBubbleData via SaveParentSurfaceItem rather than through its own save button. That is where a mail could go missing or be sent twice, once for each child save. The seeded data block defines only the admin and registered user ids and a couple of field ids. I need two more seeded ids: a patient user, which I believe is 2, and the e-mail-sent surface field, which I believe is 451. I should check both against the seed scripts before relying on them.

The test signs in as the patient user and opens a new "PatientActions" form. It posts back the clone link on the "Next of kin" row with first names "Sipho" and a fresh surname. The cloned contact's control prefix includes a generated PatientContacts index, so I pull it out of the returned HTML with a regex instead of hard-coding it. After filling in the contact name and saving, I look up the patient item by surname. I then read its oSurfaceFieldData row for the e-mail-sent field through xData and assert that the boolean is true. That flag is probably what guards against duplicates, so checking it directly makes a failure easier to read than a mail count alone.

For the repeat case, I cancel, clone from the row now labelled with the first contact's name, and save a second fresh contact. I assert "your item was created successfully." so that a failed save cannot pass silently. The final check is that mails since the recorded start time for "Name: Sipho <surname>" number exactly one and carry the registration text. Fresh names and the start timestamp keep earlier runs from leaking into the count.